In `PanToBunny`, the local holding the per-mode offset is named `panTarget`, which reads almost the same as the `PanTarget` property it feeds. That makes it look like the destination, when it is really an offset added to the bunny's position. It should be renamed to say what it holds, with behaviour unchanged.

Right now `PanToBunny` switches on `CameraBunnyOffset` and stores `UphillOffset`, `DownhillOffset`, `WaterfallOffset` or `Vector3.zero` in a local called `panTarget`. It then sets `PanTarget` to the player's position plus that local. The two names differ only in the case of the first letter, so the assignment reads as if the target were assigned to itself. The local is a relative offset from the bunny, not an absolute target. I'll rename it `offsetFromBunny`, which matches the `*Offset` fields and the enum name. I'm keeping the switch as it is rather than restructuring it, so the edit stays a pure rename.

Nothing else depends on this local. The default case still gives a zero offset, and `panQuickly` and `State` are handled exactly as before. Alongside this I'm cleaning up unclear locals elsewhere: `u` becomes `offsetAngle`, `sfxPitch` becomes `normalizedSquashTime`, and the casing of `squashTimecorrection` is fixed. None of this needs new tests. Any existing camera-panning check should pass unchanged.